In the chart designer, the handler behind the three load verbs (plain chart, chart and images, template) has the body of its try block at the same depth as the try braces. This makes it hard to see which statements, especially TryRaiseComponentChanged, run inside the try that the finally guards. The block should be indented consistently, with load behaviour unchanged. The sibling chart designers share this layout and should match.

The handler sets update to false and opens a try whose finally restores things afterwards. The code inside the try is not indented under it. That code fetches the localized "Load Chart and Images... " caption and checks whether the sender DesignerVerb's Text contains it. If so, it calls LoadChartAndImagesFromFile. Otherwise it fetches "Load Chart Template... " and chooses between LoadChartTemplateFromFile and LoadChartFromFile. It then calls TryRaiseComponentChanged. At the current indentation, the nested else block and that final call look as if they sit at the level of the try, which is misleading. The comment says the call is deliberately raised before the flag is restored.

I only re-indent the try body and its nested else by one level. I keep the nested if/else rather than collapsing it into the else-if chain a sibling designer uses. That way the change stays whitespace-only and the order of checks is plainly untouched. The localized caption strings, including their trailing spaces, stay exactly as they are, because the comment warns that a mismatch falls back to a plain load. The comments move with their code. The sibling designer handlers have the same indentation problem and probably get the same re-indent so the three read alike. A whitespace-insensitive comparison of this file should come out empty. A check that each verb caption still selects its load mode, and that TryRaiseComponentChanged still runs before the finally, confirms that nothing else moved.